Switching the forge panel to a forge type that has more entries than the rows already in the list throws an out-of-range error, so the list breaks. Switching to a type with fewer entries leaves stale rows from the previous type visible. The list should always show exactly the current type's entries.

Right now the refresh loop walks allData, and for every cq_info_forge whose ForgeType matches forgType it takes parentSunZi.GetChild(j) and re-inits that row's ItemFrogesingle. It assumes enough child rows already exist. If the selected type has more matching entries than there are children, GetChild runs past the end and throws. If it has fewer, the extra rows keep the old type's data and stay visible.

I'll keep reusing existing rows in order. When j reaches childCount, I'll create a fresh row with GameAuxiliary.getPrefabItem("duanzao"). That is probably the same prefab the rows come from, though I should confirm. Each row I fill gets SetActive(true), because it may have been hidden by an earlier refresh. After the loop, every child from index j onward is deactivated. That beats destroying and rebuilding the whole list, since rows persist between refreshes. I also need to update the stale comment above the loop. A test should switch between types with larger and smaller counts and check that the active row count equals the matching entry count, with no exception.